Logging in to the Coraixx queue watcher fails when the password contains characters such as "&", "+", "=" or "%". The password should reach the server exactly as configured, so that any valid password works in the form-encoded login request.

The login code builds the form body for the POST by hand, as "requesttoken=…&password=…" with content type application/x-www-form-urlencoded. The requesttoken already goes through HttpUtility.UrlEncode, but the password is concatenated raw, and the comment states that. In such a body a "&" in the password splits it into a second field, "+" is read as a space, "%" starts an escape and "=" can confuse parsing. So the server gets a different or cut-off password.

The least invasive fix is to encode the password the same way as the token, inline where the body is built, and update the comment to match. Switching to FormUrlEncodedContent would also work, but it would touch more of the request setup than this needs. A test should post passwords containing "&", "+", "=", "%", spaces and non-ASCII characters and check that the decoded "password" field equals the original. Plain alphanumeric passwords should still produce the same body.